When saving the grid to an Excel file fails partway, for example because the file is locked or the format is rejected, the error message appears but Excel stays running in the background with an open workbook. Repeated failed saves pile up hidden Excel processes. Excel should be closed whether the save succeeds or fails, without prompting the user about unsaved changes.

Right now func_save_XLS creates the Excel Application and Workbook as locals inside the try block. It closes the workbook and calls Quit only after SaveAs succeeds. Any exception from Workbooks.Add, from filling cells while the rows of dataGridView1 are walked, or from SaveAs jumps to the catch block. That block shows the message and returns false, and nothing ever releases the workbook or quits the app. So every failure leaves an Excel instance alive. Adding cleanup calls to the catch block as well would duplicate code and still miss any path I add later. A finally block covers success, failure and the early return alike.

To make that work I declare xlApp and xlWorkBook before the try, initialized to null, and give each its own null check. Creating the Application can itself throw, and so can Add, leaving one or both null. The workbook should close with SaveChanges false. After a failed SaveAs it is still dirty, and a plain Close could raise a save prompt or block. The cleanup calls could themselves throw inside finally, which is probably worth a look later. A test should force SaveAs to fail, for example on a read-only path, and then check that no Excel process remains.